When several threads log the same error at the same moment, the error logger can throw or write the same entry more than once. The duplicate-suppression step needs to hold up under concurrent calls, so each distinct error message is recorded exactly once.

Right now the logger hashes the message text with GetMD5Hash. It checks htError.ContainsKey, and if the hash is new it adds the hash and writes one log.Error line with the calling assembly's version. The check and the add are two separate steps on a shared table. Two threads with the same message can both see the key missing. Then one Add throws on the duplicate key, and the surrounding catch swallows it. But only the thread whose Add succeeds reaches log.Error, since the Add comes first. Concurrent writes to a non-synchronized table can also corrupt it.

I'll lock htError.SyncRoot around both the check and the add, plus the log write. A test should fire the same exception from many threads at once and confirm exactly one log entry results. Whether every other access to htError also goes through that lock still needs a look.